After a boss attacks once, its attack animation freezes on the last frame. Idle never shows again, and later attacks don't replay from the start. This affects the duck, Satan and Nyarlathotep. Each attack should play fully, then idle should come back, so every attack reads as a fresh move.

In DuckVisuals the duck_attack clip sits on layer 1, above duck_idle on layer 0, and it uses WrapMode.ClampForever. Clamping keeps the state enabled on its final frame indefinitely. That means the higher layer keeps overriding idle after the first attack ends. It also means the next trigger probably resumes from the clamped end rather than the first frame. Switching to WrapMode.Once makes Unity stop and rewind the state at its end, so layer 0 shows through again and the next Play starts fresh. That is simpler than adding code to rewind the clip or re-crossfade to idle after each attack. I'll update the comment to match.

The same pattern exists in SatanVisuals for throw and in NyarVisuals for nyar_attack, so both get Once too. A test should drive two consecutive attacks and assert each time that the clip starts playing and then stops, proving it ends rather than lingering.